The materials UI tests are flaky. After a tap, a save, a navigation or a sync, they check the current page or the screen text right away. On a slower run the app has not finished navigating or loading its data, so the assertion fails even when the behaviour is correct. This shows up in listing lots, adding a receipt, editing a usage, clearing a lot, adding a usage, and refusing usage for uncleared lots. These tests should pass reliably on any machine and fail only when the expected page or text never shows up within a reasonable time.

Right now each materials test drives the device and then asserts straight away. `Assert.IsType<MaterialsReceiptPage>(device.CurrentPage)`, `Assert.Matches(..., device.Screen())` and `Assert.Contains("50 lbs", device.Screen())` all read state the instant the previous action returns. The device calls return before the app has caught up in several places. A tap on "Save" kicks off a store write and then a navigation. `device.Go` and tapping a lot number open pages that load their rows asynchronously. `device.Back()` returns to a list that refreshes its totals. So the assertions race the app. The same goes for the `device.Find(...)` calls that come right after a navigation, because the text being looked for may not be rendered yet.

The shared test helpers already have a polling `WaitFor(Func<bool>)` that sleeps 50 ms between tries for up to 600 iterations. The shared fixture is also getting screen-based waits in the same loop. `WaitFor(app, text)` escapes the text and delegates to `WaitForMatch(app, pattern)`, which polls `Device.Screen()` against a regex, fails with the last screen as the message, and returns that screen. `WaitForPage<T>` polls `CurrentPage` and returns the typed page. I'll use those throughout this file rather than sprinkling raw `WaitFor(() => ...)` lambdas. They give a useful failure message, and since they return the screen I can still run follow-up checks on it. One example is `Assert.DoesNotContain(other.LotNumber, screen)` in `AssertListed`.

Most of the rewrite is a direct swap. Every `Assert.IsType<...Page>` becomes `WaitForPage<...>`. Every `Assert.Matches` and `Assert.Contains` on the screen becomes `WaitForMatch` or `WaitFor`. There are also waits before taps that depend on freshly loaded content: wait for `lot.LotNumber` before tapping it, and wait for "30 lbs" before tapping it. On the usage page, the "Add Material Usage" button is static, so its presence says nothing about whether the lot has loaded. I wait for `lot.MaterialType` instead, which only appears once the view model has the lot. That way the tap lands on a populated page, and the "cannot be used" check reflects the real lot, not an empty one. For the refusal test, that means keeping the last cleared lot in a local so I can wait on its material type. Right now it is created inline inside the `Go` URL.

Negative checks need care. `Assert.DoesNotContain("Not Cleared", ...)` right after saving could pass spuriously before the page has re-rendered, or fail while the old text still lingers. So I first wait for `MaterialsUsagePage`, then poll until "Not Cleared" disappears with `WaitFor(() => !device.Screen().Contains(...))`. The `DoesNotContain(other.LotNumber)` check in `AssertListed` runs on the screen returned once the expected row has matched, so the list is populated by then.

The store assertions through `_app.OnMain(() => _store...)` stay as they are. They come after a screen wait that implies the save has landed, for example waiting for "| 12 lbs" or the "20 lbs | 0 lbs" row, so the data should be there. The helpers only cap how long a real regression takes to surface. If the expected text never shows, a failure still happens, now with the screen in the message.

The tests should still pin down the same behaviour. The lot list filters by job card and totals the received and used quantities. A new receipt is stored uncleared. Editing a usage updates the used total to 95 lbs and leaves the next usage open. Clearing a lot records the user and keeps the lot in its job card's list. A new usage shows in both the lot's list and the totals. Usage is refused for uncleared, rejected, expired or undated lots, and allowed for a cleared one.